The restart test in BrariZa.Tests calls LoadConfig, which leaves SystemConfig pointing at a different data location than the one the test set up. Later steps then read or write the wrong place. The test should keep using its own data folder across the simulated restart, so the result depends only on the persisted config.

The test simulates an app restart. It calls UpdateInfo, as TopToolbarVm's app mode switch does, then calls LoadConfig, then sets ConfigPath back to the test folder's Config directory. Only ConfigPath is restored. LoadConfig probably resets DataPath as well, to a default or to whatever the loaded config holds, so the rest of the test may reach outside the temp area. That would make the loaded-state assertions and the later loading step depend on the machine.

The simplest fix follows the pattern already there for ConfigPath. I capture SystemConfig.Ins().DataPath just before LoadConfig and assign it back right after, next to the ConfigPath reset. I'd rather do that than hard-code a Path.Combine(folder, ...) value, because the test's earlier setup owns DataPath and I shouldn't guess its layout. The existing GwUrl and Password assertions should keep passing. The test now also makes sure the reload works against the same data directory.